The opening balance box in the customer form does not recognise its own placeholder text. If the user leaves the placeholder untouched, it is not treated as an empty box. Clicking into the box also does not clear the placeholder. The placeholder should count as "no value", which means a balance of 0, and it should disappear when the user starts editing.

Two places check whether openingBalanceTextBox still holds its placeholder. The save path treats the placeholder like a blank box and leaves yeniBakiye at 0. The enter/edit handler clears the placeholder, or the create-mode value AppStrings.Fv(), and sets the text to aD() in black. Both places build the placeholder with Bootstrap.Translate(AppStrings.fp(), AppStrings.fQ()). The text actually written into the box is probably built from the fl()/fM() key and default pair. So the equality never matches: the save path tries to parse the placeholder as a number, and the edit handler leaves the placeholder in the box.

The fix is to make both comparisons use Bootstrap.Translate(AppStrings.fl(), AppStrings.fM()), the same call that produces the placeholder. I could track placeholder state with a flag or with ForeColor instead. That is a larger change, and swapping the key keeps the existing approach consistent. The code that restores the placeholder when the box loses focus, or on form load, still needs a look to confirm it uses fl()/fM(). The Fv() branch is unchanged. Tests should cover these cases under a non-default translation: saving with the placeholder untouched gives a balance of 0, entering the box clears the placeholder and turns the text black, and a real typed value still parses.